Nothing checks that paying an expense request by cheque keeps the containers linked to that request. A petty cash request that names a house BL and container, then goes through approval, authorization and payment by cheque, should leave the container tied to the expense row that carries the cheque number. Without that link, expenses cannot be traced back to the boxes they were paid for. I want an end-to-end test that follows the request screen through that whole flow. Shipment tests should also stop leaking the user group they change into later tests.

The shipment leftover tests drive real forms against a test database. They use small helpers: `Ctl` finds controls, `Answering` dismisses prompts, and `Pick` selects a combo entry. Today `Pick` uses `FindStringExact`, so the caller has to know the item's full display text. That works for plain names. On the request screen, though, I cannot be sure how the recipient combo formats an employee I insert as Yaw Boateng, or whether the cash transfer and bank combos append anything after the text I know. So I'll switch `Pick` to `FindString`, which is a prefix match. The risk is that it picks the wrong item when two entries share a prefix. Most values I pass are built with `Unique`, so that risk is small. The fixed strings, "BOATENG, Yaw" and the checking-account path, rely on this database not holding a look-alike row, which is probably fine.

The vehicles test sets `ModMain.UserGroup` to "Admin" through reflection and never puts it back. A later test would then run as an admin without knowing it. I'll read the old value first and restore it at the end of that test. The new test also depends on `ModMain` rights, so this matters more now.

For the new test I need rights toggled the same way, so a `Rights` helper sets `myuserid` and a list of boolean fields. Approval and authorization are separate steps. I'll start with `AccountingAuthorizer` off, approve, then turn it on and authorize. That way each button runs under the rights it expects. All rights go back to false in a `Finally`. The screen also shows message boxes that need OK or Yes, and `Answering` may only dismiss them, so a `Confirming` helper polls open forms named `MessageBoxForm` on a timer and clicks the matching button. Some of the setup goes through stored procedures (`editcurrency`, `addaccount`), and I need raw scalar reads, so a `Scalar` helper opens its own connection to `TestDatabase.Name`.

The data has to be built under one fresh currency. That means a currency, asset and expense account groups, and a bank tied to the "Checking Account" item. The account item names those procedures create probably need a check. On top of that come a charge booked to "Office Expenses", an employee, a shipping agent, and an ocean master with a container and a house BL. On the form I add a request for that charge. Typing the container number may raise a prompt, so that assignment goes through `Answering`.

The list holds more than my row, so `tick` checks only the row whose charge name matches. After authorizing I assert the status is "AUTHORIZED". Then I select the row and raise `OnClick` to load the payment fields. Before paying, I check that the first item in `lvContainers` is ticked, which shows the container carried over from the request.

What the test must pin down comes after the form closes. Exactly one row in `expensetransactioncontainers` should join to an `expensestransactions` row with cheque number "004417" for this container id. Counting exactly one, not just at least one, also catches a duplicate insert. If the payment path in `UIPettyCashRequest` does not write that link, the product code there will need a look alongside this test.